The prescription-service operations that the app now uses alongside the older WI_* calls have no entry in the helper that turns an operation into a Greek description. So cancelling, fetching by barcode, loading allergies, choosing units, electronic submission and the other newer calls don't get the wording their WI_* counterparts already show. Each newer operation should get the same description as the WI_* call it matches.

Starting one of these calls should also be simpler: passing only the command should be enough.

Background myDATA submissions should go through the same shared execution path as the other service calls.

Right now the message switch in this class only knows the WI_* members of AlvarelWS_OPERATION. The code that calls the service increasingly uses newer operations, such as CANCEL_PRESCRIPTION, GET_PRESCRIPTION_BY_BARCODE, GET_LIMITS_AND_UNIT, NO_PAPER_PRESCRIPTION and FETCH_PRESCRIPTIONS_INFO. The tests already drive GET_LIMITS_AND_UNIT through AlvarelWS.runOperation. When one of these newer operations goes through the switch, it hits none of the labelled cases, so the user never sees the text that describes it. I still need to check what the fallthrough produces in that case.

I don't want a second switch or a lookup table for the newer operations. The simplest fix that keeps one source of wording is to stack each new enum member as an extra case label on the existing WI_* case it matches. Most pairings are obvious: cancel prescription, referral or visit; get active visit; get visit, prescription or referral by barcode or from history; deactivate treatment protocols; the two NO_PAPER submissions; and the myDATA invoice send. Some need a judgement call. DELETE_VISIT_STEP joins the protocol-step deletion. ENARXI_VIMATOS_ANTIMETOPISIS_ASTHENI joins the step-repeat text. YPOSTIRIKTIKA_ASTHENI_SINTAGOLOGISIS_OU_DRWNTOS joins "Άντληση δραστικών ουσιών". GET_COPY_DOCTOR_INFO and _GetDoctorOpinion join the opinion-doctor text. Why _GetDoctorOpinion has a leading underscore is unclear, but it is an existing member and I only reference it.

The main compile risk is duplicate case labels. If any of the newer members shares a numeric value with the WI_* member it is stacked under, or with a label elsewhere in the same switch, the C# compiler rejects it. I need to check the enum definitions before stacking them. GET_PRESCRIPTION_BY_BARCODE also sits next to WI_getPrescriptionData_Barcode, so those two must be distinct members.

The call plumbing changes as well. The big operation switch in the shared layer is being split into handlers on WsCommandCallbacks and related classes, and many new call sites only have a command to send. I'm giving callWsForSynt and callWsForSynt_InSync defaults: browserData = null and showMsgOnSuccess = false. bShowBlockUI keeps its default of true, and since the optional parameters still come last, existing callers keep compiling. The catch is that callWsLayer now receives a null browserData whenever a caller leaves it out. I need to confirm that every path which reads browserData checks for null, or the first such call will throw inside the background lambda, where CallAsync discards the result.

For myDATA, callWsMyDATA should run RunWS instead of callWsLayerMyDATA, so invoices share the general execution and reporting path. The argument order differs between the two: the old method took showMsgOnSuccess before bShowBlockUI, while RunWS probably takes bShowBlockUI first. Two bools swapped compile silently, so I must check RunWS's parameter order and pass the flags to match it. I'll also update the summary, which still points at callWsLayerMyDATA. The cast of the state object back to AlvarelWS_CMD_MyDATA stays, because RunWS needs that type for this overload. I should also check whether callWsLayerMyDATA has other callers before anyone removes it.

For tests, the message mapping is worth pinning down. For a sample of the newer operations, for example CANCEL_PRESCRIPTION_HL7, GET_REFERRAL_BY_BARCODE_FOR_EDIT and GET_TREATMENT_PROTOCOLS_AND_LIMITS_AND_UNIT, the description should equal the one for the matching WI_* operation. A test should also check that callWsMyDATA with showMsgOnSuccess true and bShowBlockUI false reaches RunWS with those values and not swapped. Finally, a call to callWsForSynt_InSync with only a command should complete without a null-reference failure.